There is no test showing that a character-event trigger zone actually reacts to a character controller moving through it. We want coverage confirming that a walking character produces exactly one "entered" event and then one "left" event, in that order, and nothing while it stands outside. This protects trigger-driven gameplay from silent regressions.

The physics tests cover things like dynamic bone chains, but nothing checks CharacterEventTrigger with a real CharacterController. I want a scenario close to real use: a large ground box, and a thin static-trigger box placed at x = 1 that spans the path. The zone's collider type is set to ColliderType.StaticTrigger, and handlers are added to TriggerEntered and TriggerLeft that append strings to a list, so both the order and the number of events can be checked. The character starts at the origin, half a unit up, and its SimulatingUser is the local user, which is probably what lets it be simulated at all.

The edge cases matter. First, letting it settle for 0.3 s must produce no events, so resting on the floor near the zone does not count as entering. Then I give it a velocity of 2 along x for 1.5 s and assert that it has actually passed x > 1.6. Printing the position in the failure message separates "didn't move" from "trigger never fired". Finally I assert that the list is exactly entered followed by left, with no duplicates.